The console window has a menu item, MenuItem4, that is meant to save the session, but clicking it does nothing. Users want to save the console output to a file, plain text by default, so they can keep a record of a debugging session.

The Bug12 form already declares MenuItem4 with events, but nothing handles its Click, so the item is dead. The session output lives in txtDisplay, a RichTextBox that the command interpreter's replies and the command list are appended to. The obvious way is to ask for a filename with a SaveFileDialog owned by the form and let the RichTextBox write itself out. I want plain text rather than RTF: the output is just lines of text such as hex dumps, register lines and short replies, and a .txt opens anywhere. So the filter offers text files first, with all files as a fallback, and I pass RichTextBoxStreamType.PlainText. I could build the string and write it with a file API, but SaveFile already does the job.

If the user cancels, nothing is written. Otherwise the file is written with whatever txtDisplay holds at that moment. A test can probably use the Ui helpers. It would click the item, answer the dialog with a temp path, and check that the file holds the displayed text exactly, with no RTF markup.